The H.264 access-unit parser identifies IDR slices, SPS and PPS by comparing NAL unit types against the bare numbers 5, 7 and 8 in several places. A reader has to know the H.264 spec to follow the checks, and the duplicated literals can drift apart. The checks should read by meaning, and the behaviour must stay exactly the same.

Right now the parser tests NAL types against magic numbers. In NalUnit, IsKeyFrameSlice checks Type == 5, and IsParameterSet checks for 7 or 8. The two parsing loops repeat the same checks to set the keyframe, sps and pps flags: one loop builds a NalUnit from start and length, the other from position and a length it casts. That is nine literal comparisons across three places. Other parts of the codebase are getting the same cleanup. Frame-size limits, chunk sizes, continuity-gate thresholds and geometry caps are all moving behind named constants. So I want named class-level constants here too: NalIdr = 5, NalSps = 7 and NalPps = 8.

I'm not adding an enum. Type is compared as a plain number everywhere, and an enum would mean casts at each site for no real gain. The values have to match the spec exactly: IDR is 5, SPS is 7 and PPS is 8. A quick test should feed both Annex B and length-prefixed inputs with IDR, SPS and PPS NALs and check that keyframe, sps and pps come out unchanged. It should also check IsKeyFrameSlice and IsParameterSet on a non-IDR slice type such as 1.